Carry counting for multiplication undercounts whenever one factor has a single digit: 25×4 reports one carry, though 5×4 carries 2 and 2×4+2 carries again. The count is used to filter questions, so it should be correct in either operand order, since 4×25 counts the same.

CarryNumForMultiple splits both factors into BCD digits and walks them position by position, pairing val1[i] with val2[i]. Once the shorter factor runs out of digits, b2 falls back to 0. For 25×4 the tens digit 2 is multiplied by 0 rather than 4, so only the first carry is counted. The same happens in reverse, 4×25, because the one-digit factor sits in val1. The loop really assumes the one-digit factor is val2 and should multiply every digit of the other factor by it.

So I make sure the one-digit factor lands in val2: if a2 is below 10 I keep the order, otherwise I swap. When val2 has exactly one digit, b2 starts as that digit instead of 0. I am not rewriting this as full long multiplication. The positional pairing for two multi-digit factors such as 19×29 is probably meant to stay as it is (expected 2), and the swap should not change that, because both factors are then longer than one digit. A zero factor needs a check, depending on what GetBCDBytes returns for 0. The Bellanex copy of this method has to get the same fix. Tests should expect 2 for 25×4 and for 4×25, 0 for 12×3, and still 2 for 19×29.